A UFF time signal longer than one frame now spans several frames, and its last frame is only partly full. When a multi-frame read runs past the end of the signal, the wrong number of points comes back. A read through the last frame should return every point from its first requested frame up to the signal's final point.

In the multi-frame read, pointsOffset is the start of the first requested frame. When pointsOffset plus FrameSize times the number of requested frames would run past PointsCount, pointsCount is set to PointsCount minus frameCount times eachFrameSize. The old comment says this is the tail after the last whole frame, as in the single-frame case. That made sense when a UFF signal always held one frame. Now that a time signal is split into capped frames, a range of several frames needs everything from pointsOffset to the end, not just the leftover tail. Using PointsCount minus pointsOffset measures from the real start of the request, so it covers the full frames plus the short last one.

I still need to check how callers split the returned arrays into frames when the last one is short. A test should read a 2500-point time signal across both frames and get 2048 points followed by 452. It should also read the second frame alone.